Report generation for report events does not build, because the `GenerateReport` call for each event passes a division identifier that does not resolve in that method. The report-event path needs to compile and tag each report with the correct division.

For each report event, the loop calls `GenerateReport` with the selected job, sample IDs, template, settings, client, file name and type. It tags the report with "ReportEvent" and the event's `ReportEventID`, `Title` and `ReportType`, then passes `reportPerSample`, a division value, `generatedReportList` and `sbReportError`. The division argument is written as `divisionID`. The division variable in the enclosing method is probably declared as `divisioID`, so this argument refers to a name that does not exist and the method fails to compile.

I could rename the declaration to the better-spelled `divisionID`. That would mean touching every other use of it in the method, and I still need to check how many there are. The smaller fix is to make this one argument match the existing name, `divisioID`. Nothing else in the call changes. A clean build is the main check. Beyond that, a test should confirm that a report generated through a report event carries the division resolved earlier in the method.